In the REM setup view model, the local list that collects the free-field speaker calibration settings is named coltsKSpeakerCalibrations. The name suggests the list is tied to a Colts-K measurement, but the list holds the free-field speaker calibration choices: always the FF one, and the amplified FF one when that output is available. The misleading name makes the setup code harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

The constructor builds a list of ISettingViewModel entries. It starts with a DynamicSettingViewModel for FFSpeakerSettings.SpeakerCalibrationId, filtered to calibrations with OutputType.FF and with a "(None)" entry. When ffSpeakerSettings.IsAmplifiedFFAvailable is true, it adds a second entry for AmplifiedSpeakerCalibrationId, filtered to OutputType.FFAmp. The list is then passed as the second argument when the setup tab is built, after the array of GeneralRemSettings, ffSpeakerSettings and MeasurementSettings. Nothing in that flow relates to Colts-K, so the variable name is unclear at best and misleading at worst. The surrounding comment already calls these the free-field speaker calibration choices. I'll rename the variable to speakerCalibrationSettings. That matches the comment and the element type, since these are setting view models and not calibrations themselves.

The name is local to the method, so the rename touches only three places: the declaration, the conditional Add, and the argument to the tab construction. No other file refers to it. The filters, the "(None)" label, the ValueConverter and the order of the entries all stay the same, and so does the IsAmplifiedFFAvailable condition. No new test is needed. Existing coverage of the setup tabs should still pass: one calibration setting without amplified FF, and two with it.